The main window misbehaves when the application runs on Mono rather than .NET. It does not reopen at its saved screen position. The weather icon fails to load because the path to the "weather" folder uses a Windows backslash. Closing the window runs the exit routine twice. Switching tabs rebuilds the view of the page being left instead of the page being entered, so the newly selected tab can show stale content. The wanted outcome is that on Mono the window opens where it was saved, shows its weather icon, exits cleanly once, and refreshes the tab the user picks.

The load handler sets base.Location to the saved point gP. StartPosition stays untouched, so if it is CenterScreen, Mono centres the window after Load and the saved location is lost. Setting StartPosition to Manual right before assigning Location makes the saved point stick on both runtimes. I leave the discarded PointToScreen call alone.

The weather path is built with Path.Combine(path, @"weather\" + str3). On Mono under Linux the backslash becomes part of the file name, so Image.FromFile throws. Passing "weather" and the icon name as separate arguments to Path.Combine gives the right separator everywhere. The forecast form builds its icon paths the same way, so it needs the same fix in each of its blocks. The nearby comment should stop saying "weather\".

FormClosing calls ExitApplication. On Mono, Application.Exit apparently raises FormClosing on this form again, so the exit work runs twice. That work probably includes saving the location, and it could end up reentering itself. The simplest guard is to unhook the handler before calling ExitApplication. I prefer that to a boolean field because the handler only has to run once in the form's life.

tabControlEx1_Selecting compares SelectedTab, and the doc comment assumes it still names the page being left. On Mono, SelectedTab may already be the new page, so the result depends on the runtime. The event argument e.TabPage is the page being selected on both runtimes. Switching to it means each handler rebuilds the page being entered, and the doc comment must say so.

Tests should pin down four things. The window must open at exactly the saved point. The weather PictureBox must have a background image, and its tooltip must have the expected text. tabPage1 must hold a single frmSdaifa. Closing after a move must persist the new point. For the icons to load, the test setup has to copy the weather icons under Application.StartupPath. Since Application.Exit leaves a pending quit for the thread, the test should drain it in a throwaway modal loop. The existing sign-in failure test should count only FormCSharpWin windows, not all open forms.